The end-of-battle tests need to keep up with how tower damage now behaves. The tower-falling test knocks a tower down with an arbitrary overkill hit, which no longer lands the tower at exactly zero health. The pause test also never checks that a player who has already chosen a tower cannot attack by tapping an enemy tower while paused. Both should be pinned down.

TheLastPlayerTowerFallingLosesTheBattle currently calls TakeDame(1000) on the player's tower. TowerController.TakeDame is losing its clamp: it will subtract the full dame from currentHealth and add it to subHealth, instead of the smaller of dame and currentHealth. A 1000-point hit would then push health below zero and overcount what the side lost. I'll pass Play.Player(0).currentHealth instead. That drops the tower exactly to zero, which still passes the currentHealth <= 0 check and sets isDead. It also keeps the test about the battle outcome and not about overkill. The rest of that test, meaning the PLAY state, the hidden EndGame panel and the living list of { 1 }, stays as it is.

PauseStopsTheBattleUntilResume already checks that shooting, health and power freeze. What it lacks is the input path. Before pausing, I'll choose a tower by sending OnMouseDown to the first player tower. While paused, I'll send OnMouseDown to the first enemy tower and assert that UI/EnemyBar still fills to 1. Choosing first matters. Without a chosen tower, a tap on the enemy would do nothing anyway, so the test would prove nothing about pause.